The payroll loan form sets its loan type and repayment type defaults with bare numbers. Examples are selecting index 1 for a salary advance, repay type 0, and storing 0 when no loan type is chosen. Nobody reading the form can tell what those numbers mean, and they can quietly drift from the real meanings. The defaults and the fallback should be written in terms of the named loan and repayment types. The stored values should not change.

Right now the employee loan form hard-codes magic numbers in three places. When employee info loads, it sets cmbLoanType.SelectedIndex to 1 and cmbRepayType.SelectedValue to 0. When the current menu flag is menuSalaryAdvance, it forces cmbLoanType.SelectedIndex to 1 again and disables the combo. When building empLoanDetail, it stores 0 as loanType if nothing is selected. The existing comment explains the -1 case, but nothing says what 1 or 0 mean. A reader has to guess that 1 is a salary advance and 0 is a period-based repayment.

I'll replace each literal with a cast from the named enum members: LoanTypeEnum.SalaryAdvance, RepayTypeEnum.Period and LoanTypeEnum.Other. I'm not renumbering combo items or switching to SelectedValue for the loan type. The loan type combo is still driven by index, and saving still writes the index, so the enum values have to equal the current combo positions. This change relies on those enums already existing with SalaryAdvance = 1, Other = 0 and Period = 0. I still need to check that against their definitions and the combo item order. If they differ, behaviour shifts silently. The stored value for "no selection" would also change, which affects persisted loan records.

A test should pin down three things. A salary-advance menu load yields loan type 1 with the combo disabled. A fresh load defaults repay type to 0. With no loan type selected, loanType is saved as 0. Each should match the values the literals gave before.